The fertilizer controller screen is fragile when things go wrong. If the work cannot be obtained, it fails on a null work instead of telling the operator why. If the application device or the controlling device cannot be loaded, later steps run on bad state and the error is never shown. Disposing it before a device session exists fails. A Reset of the watched device collection throws. New section width and GPS offsets do not reach the view. Each failure should show a clear message and stop cleanly. The controller also needs access to the stored device preferences.

Right now, initialising the controller calls TryGetValue on the result of obtaining the work and throws the warnings away. It then always reads this.TrabalhoSelecionado.Contorno to fill the field-outline polygon. When the lookup fails, TrabalhoSelecionado is probably still null, so the outline step throws and the operator never learns what went wrong. The three device loads run one after another, and the result of CarregarDispositivoAplicativo is ignored even though it returns a bool. RecarregarDados has the same pattern. So a failed application-device load still goes on into CarregarDispositivoAplicando and CarregarDispositivoControlando.

For the work lookup, I'll capture the AvisosTrabalho and show it through messageDialog when the lookup fails. I'll still build the ShapeMap so ContornoDoTalhao always exists for the view, and only add the polygon when a work is present. For the device chain, I'll check the bool from CarregarDispositivoAplicativo and return early in both places. Inside CarregarDispositivoControlando, the ObterOuInicializar branch also ignores its TryGetValue result and then reads DispositivoControlando.Secoes. I'll show the warnings there and return false, which matches how the method already reports success with true. I'm choosing messages plus early exits over throwing, because this is UI code driven by async commands, where an exception would probably just vanish or crash the app. The other view models in this set of changes handle similar failures with a dialog.

The section values are written straight to the fields larguraDeAplicacao, deslocamentoXGps and deslocamentoYGps. That bypasses whatever the LarguraDeAplicacao, DeslocamentoXGps and DeslocamentoYGps setters do. Those setters probably raise PropertyChanged, which would explain why the view shows stale values. I'll assign through the properties, including the fallback defaults of one metre width and zero offsets. The default-value checks can keep reading the fields, since they only compare.

Dispose has two problems. It sends AlterarSensorPosicaoPrecisoFligthGear using sessaoDoDispositivo.Identidade, which fails if the controller is disposed before a session was ever set. It also sets disposed only after the awaited send, so a second Dispose during that await would run the teardown twice. I'll set the flag first and guard the send with a null check on the session. In the collection-changed handler, a Reset event carries a null OldItems, so the foreach throws. Iterating over an empty array in that case keeps the handler simple. Whether Reset should also clean up subscriptions for items already tracked is a separate question that still needs a look.

The constructor also needs PreferencesStorage<ConfiguracoesDispositivo>. I'll store it in a field for the preference-dependent code that is probably built on it elsewhere. This is a breaking change for every subclass of ControladorFertilBase. Each of their constructors, and whatever container registration or factory creates them, must pass the storage in. I need to find and update all of them.

Tests should pin these cases down. A failed work lookup shows a message and initialisation does not throw, leaving an outline shape with no polygon. When CarregarDispositivoAplicativo returns false, neither of the other loaders runs, both on init and on reload. A failed controlling-device lookup shows its warnings and returns false. Dispose with no session sends nothing, and calling it twice tears down once. A Reset notification with null OldItems does not throw. Loading sections raises PropertyChanged for LarguraDeAplicacao and both offsets.